The shop list screen is hard to read and maintain because the members it uses have names that say nothing about their meaning. The singleton accessor for the communicating indicator, the alert window and the shop service, the player's birthday-registered flag and age, and a store frame's type all go by short, meaningless names. Anyone changing the monthly-limit notice or the under-20 consent flow has to guess what they are reading. The code should use descriptive names for these members everywhere, including the other screens that use them, with no change in behaviour.

Today the shop list reaches most shared singletons through accessors with unclear names. The communicating indicator is toggled through `SingletonBase<GUI_ServerCommunicate>.rbp.show`, the alert window is reached through `SingletonBase<GUI_TownB_AlertWindowEx>.rbp`, and the shop service is `ShareShop.qaj`. The player data exposes `ࢆ` and `ࡊ`, and the store frame data exposes `ࡌ`. The logic around them is fine. The indicator is switched on before each request and off first in the callback. Shop or server errors show the common error alert and return early. The monthly limit notice depends on a flag and an age below 20. The problem is that none of these names tell the reader what the member is.

From how the members are used, I can tell what each one means. `rbp` and `qaj` are plainly the singleton instance, so both become `Instance`. This matches `SharePlayerDB.Instance`, which this file already uses. `ࢆ` gates the limit notice together with the age check, and the birthday registration flow sets it, so it is the birthday-registered flag, `IsRegistedBirth`. `ࡊ` is compared against 20 in both the notice and the consent check, so it is `Age`. `ࡌ` is passed to `showShopError` with `BUY_BOX_OVER` for a store frame, so it is `frameType`. I will keep the project's existing spelling style, "Regist", so the new names read like their neighbours.

I could wrap the old members in new, well-named properties and leave the old ones in place. That would avoid touching other screens, but it would leave two names for each member, and readers would still meet the unclear ones elsewhere. A real rename at the declarations is cleaner. It also means every caller has to move at the same time: the birthday registration screen, the VS medal list, the world map, the online error handling, and probably more. The same sweep should cover the related members those files use, such as `Gui.Root`'s instance accessor and the cached items' item id. The declarations on `SingletonBase`, `ShareShop` and the player and frame data classes need renaming as well, and I still need to look for any reflection or serialized references to these names.

I will leave `qak` and `qal`, the two HTML sources for the legal notice windows, as they are for now. From this file alone I cannot be certain which document each one holds. Giving them a confident but wrong name would be worse than leaving them unclear, so they need a separate look at where they are filled in.

There are edge cases to keep exact. The comparisons must not shift. The notice uses `Age < 20` combined with the registered flag. The consent check uses `20 > Age`. An age of exactly 20 skips both. The order of toggling the indicator and the early returns after the alert must also stay as they are. The renamed `frameType` must still reach `showShopError` unchanged. Because this is purely a rename, the compiled behaviour should be identical.

For verification, the main check is that the whole project builds with no leftover references to the old names. Beyond that, a test should pin down the age boundary. With the flag set, ages 19 and 20 should give opposite results for the limit notice. An unregistered player should never see the notice. A player under 20 should get the consent window before purchase continues. A box-over error should carry the selected frame's type. Finally, a failed shop-list request should clear the communicating indicator and keep the previous items.